The connection property that every data-access class uses is spelled PelvivioConection, with a missing "n". The typo is in every DAL class that runs a query, including the PEF classes, cadastro, cidade and manifestação do destinatário. It makes the code harder to search, looks careless, and gets copied into each new class. I want the property spelled PelvivioConnection everywhere, with the old spelling gone. Every query should still use the same connection as today and return the same results.

Today every method in this class gets its database connection from PelvivioConection. That covers the DbDataReader queries built from a StringBuilder, the two methods that collect sequencia values into a List<long>, and the AdministradoraPEF_Situacao lookups wrapped in using blocks. The other DAL classes do the same. Some call it bare, some through this. and some through base., so it is probably an inherited member of a shared base class. Nothing is wrong with the behaviour. The problem is only the misspelled name, which has spread to every reference.

I am renaming it instead of keeping the old name as a forwarding alias next to the new one. An alias would leave two names for one thing, and new code would keep picking the wrong one. The uses are compile-time references in this solution, so once the declaration is renamed, the compiler points to every place that still uses the old spelling. I update each one without touching anything else. The arguments to Generico.SelectByQueryString and Generico.ExecuteScalar stay the same. So do the constructor calls such as new AdministradoraPEF_Situacao(...), new Cadastro(...) and new PagamentoEletronicoFrete(...), and the SQL text. Only the property name changes.

The declaration itself, probably in the base class, has to change too, along with every other file that refers to it. I still need to check whether anything reaches the property by its string name, through reflection, data binding or configuration. The compiler would not catch that kind of use. I should also check for code outside this solution that inherits from these DAL classes, because that code would break at build time.

There is no new behaviour to test. The real check is that the whole solution builds with no remaining reference to PelvivioConection. After that, the existing data-access tests should pass unchanged. For this class, those are the ContaAPagar listing, the sequencia lists, and the mapping of situação between interna and administradora. Passing shows every query still runs on the same connection.